The quaternion integrator's step method is empty. It returns without doing anything, so the gyro never moves the orientation estimate. The caller hands it a time step, a new frame and an optional correction, and expects back the orientation for the new frame. Nothing it hands back reflects the rotation rate. Orientation tracking, and the acceleration-to-position work downstream that depends on it, stays stuck at its starting value. The step should advance the previous orientation by the measured gyro rate over the interval, apply the external correction when one is given, and return a unit quaternion.

Right now IntegrationStep returns straight away. calculatedQ is left as it came in and m_calculatedQ is never set, so the orientation never advances. The class already holds m_prevQ, scratch quaternions t_k1 to t_k4, t_tmpQ, t_rotQuat and t_derivCorrection, and an EvalRotationSpeedAsQuat helper that takes an interpolation position. That layout points to a fourth-order Runge-Kutta step on dq/dt = ½ q·ω. Quaternion offers Operation_Integ to combine four slopes, which points the same way. I will use RK4 rather than a single Euler step because the integrator is built around it, and it drifts less at the sensor's rate.

First I store newFrameData as the current frame so the rate helper can interpolate between the previous and new frames. I evaluate ω at positions -1, -0.5 and 0. The gyro gives degrees per second, so each slope is scaled by ½·π/180, which folds the one-half factor and the degree-to-radian conversion into a single constant. k2 and k3 share the midpoint rate. The intermediate states come from AddPreFactor on m_prevQ with 0.5·deltaT and then deltaT.

When hasExtCorrection is true, the caller's correction derivative is copied and added to all four slopes, so it acts as a constant term across the step. After Operation_Integ I normalise the result, because RK4 does not keep the unit norm. I then store it in m_calculatedQ. The historic update stays with the caller through UpdateHistoric. A test should check that a zero rate with no correction returns m_prevQ unchanged, and that a constant rate about one axis gives the expected angle after one step. It should also check that the result always has unit norm.